The CM15 plugin uses bare integers for its X10 command codes and its web plugin page types. A received function travels as a literal 0–5 into the status update and is matched there against the same literals. Nothing in the code says what each number means, and the sender and receiver can silently drift apart. The codes should be readable names that both sides share, with no change in behaviour.

Right now the received-command handler maps "AllUnitsOff", "AllLightsOn", "On", "Off", "Dim" and "Bright" to 0 through 5 when it calls UpdateStatus. The switch in UpdateStatus then branches on those same bare numbers: clear all status, OR in the smarts mask, set the bit, clear the bit, or set the bit only if the channel is hardware dimmable. The only link between the two sides is a comment naming the command next to cases 0 through 3. The URL setup works the same way, assigning type = 2 for the "/X10CM15" page and type = 0 for the empty path.

I'll swap the literals for the named XConst.FUNCT_* constants at both the call sites and the case labels, so one definition drives both. For the page type I'll use WebPluginType.Html and WebPluginType.None, cast to int because the type variable stays an int. The case labels have to be compile-time constants, so the FUNCT_* values must be const and of a type that matches cmd. I still need to check their declared values and type. Each one has to equal the number it replaces, 0 through 5, and Html must be 2 and None must be 0, or the dispatch changes. A test should pin down that each received function name still produces the same status bits as before, especially Dim and Bright on channels inside and outside the smarts mask.